When a circle grows, the live fill area is capped at a hardcoded 66, and that same figure decides when creation completes. The target should come from the game's configured success area, so tuning it in one place changes both the cap and the completion point.

Right now, after Data_Manager._Inst.UpdataArea is fed half the sprite's bounds width, Area_Circle checks whether UpdateFillArea has reached 66.0f. If it has, it clamps the value to 66.0f and calls CreateComplate on the Area_Ctr. The literal 66 duplicates a value Data_Manager already exposes as SuccessArea. If the two ever drift, the fill could be capped below the success threshold, or creation could end at a number that disagrees with the goal. I'll read Data_Manager._Inst.SuccessArea for both the comparison and the clamp. This matches the cleanup that replaces magic UILayer_List indices with Layer_State casts and the monster ball limit with MaxMonsterBall_Count.

The comparison stays greater-than-or-equal, so landing exactly on the target still completes. The comment should say SuccessArea instead of 66. I should check that SuccessArea is a float and is set before circles grow. If it is zero or unset, completion fires immediately. A test should confirm that the fill is clamped to whatever SuccessArea holds and that CreateComplate fires once that value is reached.